The stop summary form still loads its stop through the old SqlStmt wrapper, with the stop key pasted into the query text and every column pulled with SELECT *. Saving the signature on the same form already works on the program's own connection, so the form mixes two ways of reaching the database. The load should read the stop with a parameterised query on that shared connection. Customer, signer, info notice, residential flag and any earlier signature must show exactly as they do today.

Today frmStopSummary_Load creates a SqlStmt and runs "SELECT * FROM stop WHERE stopkey = " with stopkey.ToString() appended. It reads custname, sigconfirm and infonotice with fetch, residential with fetchBool, and the points column with fetchBinary into a 1024-byte buffer, then closes the statement. SaveSignature below it already gets its connection from DbFunc.CreateConnection, so this load is the odd one out. I want it on the same path, with the key passed as an @stopkey SqlCeParameter and the five columns named.

I open a command on DbFunc.CreateConnection() and read with a SqlCeDataReader by ordinal. Both the command and the reader go in using blocks. The connection itself I leave open, because it is probably the program's shared connection; SaveSignature and the test helpers treat it that way, and disposing it here would likely break later use. To keep the text boxes unchanged I add a small static helper that does what fetch does: an empty string for NULL, otherwise the value with trailing spaces trimmed. That matters for fixed-width columns. NULL residential becomes false, and NULL points leaves points null so no old signature is drawn. The 1024-byte buffer and the "read more than zero bytes" rule stay as they are.

The test helpers Device.Scalar, Sql and Text are moving off SqlStmt to parameterised commands on the same connection, so the assertions line up with this. A test should open the summary for a stop that already has a signer, an info notice, residential set and saved points. It should check that the fields come back trimmed and the old strokes are shown. It should also cover a stop with NULL columns, which should give blank text and an unchecked box without throwing.